Every hand-written .g.cs file for the pages (Ruler, Login, Credits, Debug, Player, SyncMonitor, Metronome) carries its own identical private helper for finding a named XAML element, or failing with a clear error. Keep a single shared copy, so a fix or change to the lookup or its error message only has to be made once.

In LSSS_Ruler, InitializeComponent uses FindIn to pull unnamed elements out of the loaded XAML, such as "__MenuFlyoutItem1" and "__KeyboardAccelerator2", and to wire their handlers. FindIn is a private static method that calls root.FindName(name) and throws InvalidOperationException with "XAML element not found: " plus the name when nothing matches. The same body sits in Login, Credits, Debug, Player, SyncMonitor and Metronome. I am moving it into one internal static class, GeneratedXaml, with an internal static FindIn and the same signature and message.

Each file then adds using static PribeZa.GeneratedXaml, so call sites stay as they are. I prefer this to a shared base class because these partial classes already derive from their page or control types. I still need to check that no partial class defines its own member named FindIn, because an instance member would shadow the static import. A test should confirm that a missing name still throws with the same message.